Posting the "GoToHome" notification currently makes the CellConnect2 game load the MainMenu scene, pulling the player out of the game. Moving between in-game screens, such as opening the store from game over and closing it, should keep the player on the screen they came from.

In Awake, GUtilityForCellConnect2 registers itself with the NotificationCentre for "GoToHome". Its GoToHome handler calls Application.LoadLevel("MainMenu"). The comment says the main menu scene takes over from there. So any poster of that notification, not only the game's own exit from its menu, sends the player to MainMenu. Because the utility is a singleton that lives for the whole game, this listener is always active. I want the game to stop reacting to "GoToHome" at all. The cleanest fix is to drop both the registration and the handler. The alternative is to keep the handler and check GU2.ActiveScreen before loading, but that would leave scene switching tied to a notification the game no longer owns.

Anything that relied on "GoToHome" to leave the game still needs a look, so that exiting from the menu keeps working through whatever handles it now. The store setup changes alongside this, so the scene builder now creates only StoreScreen with its CloseStore button. The test should go from GameOverScreen to the store and back. It should assert that ActiveScreen returns to GameOverScreen and that GameEngine.CurrentLayer is "Game Over". The old test for opening the store from gameplay goes away.